The page-indicator setup loop in PagePoint1 uses unclear throwaway names (tps, tp) for each dot it creates. That makes it harder to read and maintain. The wanted result: the loop reads clearly and still creates one dot per page with the same behaviour.

The loop in PagePoint1 runs once for each page up to selector.maxPage. Each pass creates a GameObject and adds an Image whose rectTransform.sizeDelta is set to zero. It names the object "point" plus the index, parents it under this transform, resets localScale to one and adds its Image to points. FreashPosition runs after the loop. The names tps and tp say nothing about what the objects are, and tp is only used once, to zero the size. I'll rename the object to point and chain the sizeDelta assignment straight onto AddComponent<Image>(), which drops the extra local.

I could also add the result of AddComponent to the list directly. I'm keeping the GetComponent<Image>() call instead, so the list still holds the same Image component it did before. Names, parenting, scale and order all stay as they are, so FreashPosition receives the same points list. This is part of a wider pass that replaces vague locals in other scripts, such as ItemListCtrl, ParkCarNode and PartyBus. A test only needs to confirm that maxPage zero-sized images named point0 onward end up in points.